The main window's menu has only File → Exit, so the object configurator wizard cannot be opened from it. Users need a menu entry that opens the configurator for whatever is selected in the data tree, so they can add objects below it without leaving the main form. If a string or measurement is selected, the new objects should go under its installation. If nothing is selected, they should go under the first top-level node. Whatever the wizard adds should be saved and appear in the tree.

Today the designer code builds menuStrip1 with a single mnuFile item, and its only child is mnuExit, wired to mnuExit_Click, which calls Close(). There is no other top-level menu, so the configurator has no entry point. I'm adding a second top-level item, mnuExtras, next to File, with a child mnuObjectConfigurator. Both get a Name, go through resources.ApplyResources like the existing items, and are declared as fields beside mnuFile and mnuExit. The menu strip's item list is probably set up earlier through an AddRange call. Rather than edit that, I add mnuExtras to menuStrip1.Items in its own section, which puts it after File. The resource file still needs a look: it needs Text entries for both new keys, or the items show up blank.

The click handler belongs in the form's code file. It takes tvData.SelectedNode?.Tag as BaseItem and falls back to model.Root.Nodes[0] when nothing is selected. That fallback assumes the root always has at least one child, which I should confirm. It then walks up Parent while the item is a StringItem or MeasurementItem, so strings and measurements resolve to their installation. The wizard, wzdObjectConfigurator, gets Item and FileModel, is shown modally with the form as owner, and is disposed by a using block. The wizard itself saves what it adds.

I don't refresh the tree by hand after the dialog closes. The tree follows the model's events, so a manual reload would be redundant and could lose the current selection.

A test should check three things. Selecting a measurement or string passes the owning installation to the wizard. Having no selection uses the first root node. Closing the wizard after adding objects leaves the new nodes visible in tvData.